Each exchange saves and loads the global notification settings as part of its own settings, so the same shared config is written and read again for every exchange. Notification settings should be persisted once, at the global level, so no exchange can overwrite them.

Today every exchange's save routine (Aster, Binance, Kraken, OKX, Kucoin, Coinbase, Bitget, UpBit, BinanceAlpha, PropBraroro and the others) calls GlobalNotificationConfig.SaveToDB next to GlobalDOMConfig and MarketDataProvider, and every load routine calls GlobalNotificationConfig.LoadFromDB. Bybit is odd: it saves through _notificationConfig but loads through GlobalNotificationConfig. The OKX comment already says notification settings are also saved in SaveGlobalSettings, each time to its own context. So one shared object is written many times into different exchange contexts. On load, whichever exchange loads last decides the final state, and a stale copy can replace a newer one.

I will remove both calls from every exchange and rely on the global settings path alone. I will check that this path also loads the config, not only saves it. The OKX comment should be reworded. Tests should show that saving an exchange writes no notification rows, that loading an exchange leaves the notification config alone, and that a global save and load still round-trips.